The rectangle tool's rubber-band preview picks its drawing by point count ("two points", "three points"). Those names say nothing about the shape being drawn. The preview code should use shape-descriptive mode names. What the user sees must not change.

Today the preview switches on ToolRectangle.RectType. The TwoPoints case converts the start point with viewMap.WCtoDC and draws an axis-aligned box from it to the cursor. The ThreePoints case draws only the base edge while tool.Count is 1. The enum now carries descriptive aliases that share the old values: Rectangle maps to TwoPoints, and Triangles maps to ThreePoints. So I only need to switch the case labels to those names.

I keep the original members rather than renaming them. Other code probably still refers to TwoPoints and ThreePoints, and any stored values stay the same. Since each alias has the same value as its original, one switch cannot use both names; the compiler would reject the duplicate case. Each case therefore uses exactly one name. Other switches on RectType, such as the tool's own calculation, also need a look for the same reason. A test should confirm that both modes draw the same preview as before, and that each alias compares equal to its original member.